The SQL Server and Access table loaders each build their own "select the whole table, optionally ordered" query. The two copies can drift apart. Both should produce exactly the same query text for the same table name and sort value.

Right now UpdataTable and AccessConnectionTable each build the query themselves. Each starts with "select * from " plus TableName, and appends " order by " plus sort only when sort is neither null nor empty. The logic is duplicated across the two classes, so a fix in one could miss the other. I plan to move the query text into one static method on this class. It needs no instance state. Internal is enough, because AccessConnectionTable lives in the same _01_DAL assembly and calls it through the class name. I don't think a shared base class is worth it for one string builder. Both adapters keep their own connection types and Fill calls.

The behaviour should stay the same. Null and empty sort both leave out the order by clause. A whitespace-only sort is still not empty, so it still gets an order by clause, as it does today. A test should check the exact strings for a null sort, an empty sort and a real sort value. Other code that may build the same query still needs a look.